The application-manager tests have no easy way to put a sample plug-in from Data/Plugins into the local library. Each test that needs an installed plug-in has to call the plug-in manager itself and cope with the "already installed" outcome. We want a shared test helper that installs a named sample, or a plug-in of our own given by relative or full path. It should return the installed version as the library lists it, and installing the same plug-in a second time should be harmless.

The test environment class currently offers a lazily created ApplicationManager and little else. Tests that need a plug-in in the library must build the path into Data/Plugins, call PluginManager.GetPluginManager().ImportPlugin with a ref name and the compatibility callback ApplicationManager.GetCompatiblePluginVersions, and then look the result up. When the plug-in is already in the library, the import throws a PluginManagerException with ID FirmwareFileExist, and its Message carries the installed FullNameEx. Tests share one library, so any test that re-imports the same sample would fail at random depending on the order tests run in.

I'll add a static helper that goes through Manager first, so the plug-in folder is set up before the singleton PluginManager is reached. It combines the base directory, Data, Plugins and the given name. Path.Combine lets a full path replace the base, and "../" handles other areas. The helper catches only the FirmwareFileExist case and takes the name from the message. Other exceptions, such as a corrupt file, still surface to the caller, while a failed version check comes back as a return code that the helper ignores. It returns manager.GetScannerPluginVersion(pluginName) so that callers see the library's view. Tests should check that a second import returns the same FullNameEx.